When GetChannel<T> finds that a voltage channel index is already in use, the search for the next free channel can land on the wrong channel. This happens on recorders whose voltage indices are adjusted first, such as EC210_C204. It should step through the caller's indices one by one so that the right channels are assigned.

GetChannel<T> checks whether the channel at channelIndex is already in use. If it is, it calls itself with channelIndex + 1 to try the next one. The recursion stops once the index passes max - 1 or the end of the matching channel array. Before that check, for IPWVoltageChannel on recorder types other than EC200_C600 and EC201_C600, there is a branch that probably rewrites channelIndex, for example a mapping specific to EC210_C204. Each recursive call goes through that branch again, so the next attempt starts from an index that is already mapped. The mapping is applied on top of itself, and the search can skip indices or go out of order.

I'll store the caller's index in requestedIndex before that branch and recurse with requestedIndex + 1. Every call then maps a raw index exactly once. I keep the mapping inside the function rather than moving it out to callers, and the stop conditions stay as they are. A test should fill the first voltage channel on an EC210_C204 recorder and check that the next request returns the next mapped channel. It should also check that the search ends cleanly when every channel is taken.